The game timers are tied to the target frame rate instead of wall-clock time. At 60 fps the countdown runs 1.2 times too fast. With the platform default target of -1 it counts the wrong way and never finishes. The countdown, the bonus count-up and its bar should all follow real seconds on every device and frame-rate setting.

In TopBarController, the countdown loop subtracts Time.deltaTime * Application.targetFrameRate * 0.02 each frame. That only equals real time when targetFrameRate is 50. At 60 the countdown is 20% fast. At -1 the step becomes negative, so seconds grows, CountDown never reaches 0, and the while loop spins forever. The bonus branch has the same scaling in two places: the count-up of seconds and the barFillGO growth factor. The factor must drop that scaling together with the count-up, so the bar still fills over the same 300 units as the count. The fix is to use plain Time.deltaTime everywhere. I could tune the 0.02 constant, but deltaTime already measures real seconds, and no constant can fix the -1 case.

The identical formula appears in the Context timer and bonus loops and in CustomerController's patience drain, bar and tip, so I'll change those the same way and update their comments. Tests should pin down three things: a 60-second countdown ends after about 60 real seconds at targets 30, 60 and -1; the bonus bar reaches full scale as CountDown reaches 300; and patience of 25 empties in about 25 seconds.